Two login tests each load the Login scene by hand, and they do it differently. One waits for `SceneM.IsLoading` to clear and the other does not. This duplication is fragile and can leave the tests acting on a half-loaded scene. Both tests should get the login UI through the same reliable setup that other login-screen tests already depend on.

Right now each test first pumps a couple of frames with `Program.RunUntil(() => false, 2)` so that any scene load left pending by earlier tests runs first. It then calls `SceneM.Instance.Load("Login", true)`, polls for up to 100 iterations, and grabs the `LoginUI` with `Object.FindObjectOfType`. The first test also waits for `!SceneM.IsLoading`. The second only waits for a `LoginUI` to exist, so it could pick one up while a load is still in progress. Keeping two hand-written copies of this setup is how they drifted apart.

`LoginScreensTests.LoginLevel()` already exists and returns the login level object. I'd call it and take `GetComponent<LoginUI>()` from the result, so both tests share one setup path. I still need to confirm that `LoginLevel()` handles the leftover pending load and waits until loading finishes. If it doesn't, the checks I drop have to move into it. It must also work inside the `GameServer` using block. The rest of each test, such as the empty-account click in the first and the "professional" login in the second, stays the same.